The helper methods in the AboutForm code, and its Dispose override, use single-letter parameter names such as "a", "e" and "g" throughout. Reading or changing the form setup code is slow and error-prone, because a signature says nothing about what each argument is. One example is whether the first argument of the control-adding helper is the collection or the control. Every parameter should get a name that says what it holds, and Dispose should match the usual disposing convention. Runtime behaviour must stay exactly the same; this is purely a readability fix.

Right now the form's Dispose override takes a bool named "a". The long run of internal static helpers below InitializeComponent takes parameters named "a", "e" and, in one case, "g". The helpers are thin wrappers: DisposeObject, BeginInitialize, SetAnchor, SetFont, SetLocation, AddControl, SetClientSize, ResumeControlLayout, GetAssemblyVersion, SleepMilliseconds, CloseForm and the rest. Most of them cast an object argument to a concrete WinForms or reflection type and then set a property or call a method. The logic is trivial, but the names hide the roles. Whoever reads InitializeComponent has to open each helper to learn which argument is the target and which is the value.

The fix is to rename parameters only and leave every body, cast and call exactly as it is. I name each parameter after what the cast reveals. If it is cast to Control, it becomes "control". If cast to Form, "form". Cast to PictureBox it is "pictureBox", and cast to ContainerControl it is "container". The ISupportInitialize targets become "component". The value parameter is named after the property it feeds: anchor, font, location, size, tabIndex, layout, position, and so on. For Dispose I use "disposing", the name the base class uses. That way the override reads as the standard pattern, and a mismatched parameter name is not flagged against the base signature.

I could add XML doc comments and keep the short names, or inline the helpers into InitializeComponent. Comments would leave the signatures as cryptic as before at every call site. Inlining reaches far beyond readability and risks changing behaviour, so renaming in place is the smallest change that fixes the actual complaint.

A few renames need care so the new name does not lie. In MakeColor the three ints go straight into Color.FromArgb in order, and that overload takes red, green, blue, so those are the right names in that order. In AddControl the first argument is cast to Control.ControlCollection and the second to Control, so they become "controls" and "control". I must not swap them. SetFormName casts to Control rather than Form. I still call the parameter "form" because the helper is meant for the form, and I leave the cast untouched. GetAssemblyName takes an Assembly, but GetAssemblyVersion takes an AssemblyName, so their parameters get different names. ConcatStrings only gets neutral "first" and "second".

The one way a rename can break anything is a caller that passes named arguments, such as "a:" or "e:". I need to search the project for calls to these helpers and for Dispose calls that use named arguments. Anything found must be updated, or it will fail to compile. Since these helpers are internal, any such caller probably sits in this assembly. Reflection that looks up parameter names is unlikely, but a quick search costs little. Private field names such as versionLabel and startTime are not part of this change.

Behaviour does not change, so the main check is that the project still builds cleanly. The form should still open, lay out and close as before. If there are tests, a few cheap ones would pin down the renames that could plausibly have been confused. MakeColor with three distinct values should give those values in the R, G and B channels. AddControl should add the given control to the given collection. Disposing the form should still dispose its components container without throwing.